The program mode is tracked as a bare number (0 opens the browser, 1 runs a project, 2 edits one), so the startup code and the test setup are hard to read and easy to get wrong. They should use named values instead, with startup behaviour unchanged.

Today `programMode` is a plain int that defaults to 0. The explorer-argument branch sets it to the literal 2 when the argument ends in ".zipper|edit". That branch also strips the "|edit" tag and turns backslashes into forward slashes before storing `projFromExplorer`. The test fixture resets the field to 0 as well. Only the doc comment says what those numbers mean. I want the default to read as `ProgMode.Gui`, the edit branch to use a named value from the existing `mode` class, and the test reset to use `Program.ProgMode.Gui`.

I am keeping the field an int with named constants rather than making it an enum. An enum would force a change to every comparison and to the branch that treats 0 and 2 alike. The risk is that a name resolves to a different number than before. In particular, I still need to check that `mode.fromExplorer` equals the old 2 and not the run value 1, or edit would start running projects. A test should pin down that the default is the GUI mode. It should also check that an "|edit" argument yields the edit mode and a cleaned path with forward slashes and no tag.